The symbol lookup tables built by the connection check hold the wrong figures. Prices gets each symbol's lot step and Balances gets its minimum quantity, when they should hold its lot size and tick size. The check also cannot be called from outside OrderGateway, yet other code needs to trigger it.

Today CheckConnectionAsync is private to its class. After the reply passes its checks, it loops over symbolInfos and fills two dictionaries keyed by Symbol. Prices gets LotStep and Balances gets MinQuantity. The code that reads these tables probably expects the lot size and the tick size, so anything sized or rounded from them comes out wrong. The fix is to map LotSize into Prices and TickSize into Balances. I keep the loop and the return of true unchanged. Adding an extra lookup table would also work, but it would leave two sources for the same data, so I don't do that.

I also make CheckConnectionAsync public so the form code can call it. Each caller of Prices and Balances still needs a look to confirm it reads them as lot size and tick size. Dictionary.Add throws if a symbol appears twice in symbolInfos. That behaviour is unchanged and worth keeping in mind. A test should feed in a known symbol list and assert that each symbol's entry in Prices equals its LotSize and in Balances equals its TickSize.